When the player takes the eye and puts it out in the territory without Amanda seeing them, she should head for the eye spot, and likewise for the warehouse wait point. Instead she keeps wandering toward her random meeting points, so the hidden eye-out event has no effect on her.

In this update routine, the "random see" overrides run at the very end. They set LastPlayer to WaitPlayerEyeTerr when RandomINot, PlayerEyeOut and PlayerEyeItem are all true, and to WaitPlayerWarhouse when RandomINot and PlayerInWarehouse are true. The "warehouse and terr eye" block runs earlier in the same routine, whenever the linecast is blocked, MyEyes.See is false or RandomINot is true. That block probably reads LastPlayer to steer the agent, and it may also reassign it, for example to a random meeting point. If so, the override lands only after the steering decision for that frame and is probably clobbered again on the next one.

I will move the two overrides so they run before that block and leave their conditions unchanged. I could instead set the agent's destination directly inside the overrides, but that would duplicate the block's steering logic. When the eye-out and warehouse conditions are both true, the warehouse assignment still comes second and wins, as it does now. A test should place a random meeting point away from the eye spot, have the player take the eye and put it out, and then step many frames. It should check that LastPlayer equals WaitPlayerEyeTerr and that Amanda ends up within about 1.15 units of it.